The FPS helper test only checks that each line it streams has JSON properties with the expected names and values. It never checks that the overlay's FPS module can actually read those lines. If the helper's output and the module's reading model drift apart, readings could be lost silently while the test still passes. The test should fail when that happens.

Right now the test parses each captured line with JsonDocument and reads "pid", "app", "fps", "avgFps" and "frameTimeMs" by hand. Those property names are just string literals in the test, so they prove the helper writes camelCase JSON and nothing more. The FPS module reads the pipe as FpsReading records, which have Pid, App, Fps, AvgFps, FrameTimeMs and Time. It probably deserializes them with the shared JsonStore.Options. If the naming policy, the case handling or a field name on either side changes, the module gets nulls or zeros, and the old test would not notice.

I will deserialize each line into FpsReading using JsonStore.Options, the same way the module reads it. Then I compare the pid, app, fps, avgFps and frame-time fields against 4242, "game.exe", 50, 50 and 20 in a single tuple assertion. This needs usings for SyveRel.Core and SyveRel.Modules.Overlay. I am not asserting Time because its value is not fixed. The test should keep checking that lines are non-empty and keep deleting the capture file.